On the settings form, channel 2's four limit boxes (TextBoxCh2MinM, TextBoxCh2MinR, TextBoxCh2MaxM, TextBoxCh2MaxR) are validated by the channel 1 routine, TextBoxCh1MaxRall_Validating. A value typed for channel 2 is judged by channel 1's rules. Channel 1's own four boxes get only that one shared check, not a check for each field.

Channels can now use different sensors: predefined, PtX or custom, each with its own ranges. Each of the eight min/max boxes should therefore be checked on its own, against its own channel, before the value is accepted.

In the form's InitializeComponent, every min/max box for both channels has its Validating event wired to TextBoxCh1MaxRall_Validating. Each box also has its own TextChanged handler, such as TextBoxCh2MinM_TextChanged. The handler's name says it belongs to channel 1, yet TextBoxCh2MinM, TextBoxCh2MinR, TextBoxCh2MaxM and TextBoxCh2MaxR all point at it. Whatever it checks, it does not know which box or which channel it is running for, except through the sender.

Once channels can carry different sensors, one shared routine is not enough. Each channel can have a PtX with its own R0, a custom sensor with its own min and max limits, or a thermocouple. A min or max entered for channel 2 has to be checked against channel 2's setup and against channel 2's opposite bound. Keeping one routine and branching on the sender is possible. I'd rather have one handler per field, matching the per-field TextChanged handlers already there. Each check then reads plainly, and a rule for one field cannot spill into another.

For channel 2, I rewire each box's Validating to its own handler: TextBoxCh2MinM_Validating, TextBoxCh2MinR_Validating, TextBoxCh2MaxM_Validating and TextBoxCh2MaxR_Validating. The channel 1 routine no longer runs for them, so each new handler has to cover the checks a channel 2 value needs on its own. For channel 1, I keep TextBoxCh1MaxRall_Validating and add a second subscription per box: TextBoxCh1MinM_Validating, TextBoxCh1MinR_Validating, TextBoxCh1MaxM_Validating and TextBoxCh1MaxR_Validating. The shared routine is channel 1's, so it stays on channel 1's boxes, and the field-specific check is layered on top.

Having two handlers on one event has an edge case. A CancelEventHandler multicast calls every subscriber in the order they were added, and they all share one CancelEventArgs. On channel 1, the shared routine runs first. If it has already set e.Cancel, the field handler still runs. The field handler should leave e.Cancel alone when it is already true, and it should not show a second message for the same bad entry. Empty or half-typed text, decimal separators and a min greater than the max are the other cases each handler must cope with.

The eight handler methods have to exist in the form's code-behind, or the form will not compile. They probably need the channel's current sensor and temperature unit to work out the allowed range. I still need to see how the form stores each channel's sensor so the handlers can reach it. The designer may also regroup these lines the next time the form is opened, so the double subscription on the channel 1 boxes is worth checking after a save.

A test should do the following. Type a value into a channel 2 box that is valid for channel 1's sensor but not for channel 2's, move focus away, and confirm it is rejected. Then reverse the case: a value valid for channel 2 must not be rejected because of channel 1's state. On channel 1, a bad value should raise only one rejection. For both channels, a min above the matching max should be caught.